Unsubscribing from events on these components often fails silently. If code attaches a handler with `x.OnChange += Handler` and later detaches it with `x.OnChange -= Handler`, the handler usually stays attached. It keeps firing and keeps its owner alive. This happens across many components and events, including OnChange, OnGetEditText, OnBeforeRenderCell, OnPercentDone, OnMouseMoveInGauge and OnPaint. Detaching should work whenever the handler passed refers to the same method on the same object as the attached one, even if it is a different delegate instance. A handler for another method or object must stay attached.

Each of these events stores a single handler behind a getter and setter pair, such as get_OnChange and set_OnChange. In the files where the add accessor appears, it calls the setter with the new value, so the event holds one slot rather than building a combined invocation list. This file probably works the same way. The remove accessor reads the current handler and clears the slot only when `ReferenceEquals(current, value)` is true. Otherwise it does nothing and reports nothing.

That reference check is the cause. In C#, every `-= Handler` written with a method group, and every lambda or `new SomeEvent(Handler)`, produces a fresh delegate instance. The one passed to remove is almost never the exact object that was stored at add time. The check therefore fails in the ordinary case. Detaching only works if the caller kept the original delegate in a variable, and most callers will not expect to need that.

I plan to replace the comparison with `object.Equals(current, value)` in every remove accessor. The static `object.Equals` returns true when both arguments are null and false when only one is. Otherwise it calls the virtual `Equals` on the first argument, and `Delegate` overrides that to compare target and method. This gives exactly the intended rule: same method on the same instance matches, regardless of which delegate object carries it. I am not using the `==` operator because these events are declared with many different delegate types, and I want one uniform call that handles null on either side. I am also not switching to `Delegate.Remove`, because that would suggest combine semantics that the single-slot add does not have. The setter-to-null behaviour on a match stays as it is, and so does the `MethodImpl(Synchronized)` attribute where it is present.

Edge cases work out sensibly. If nothing is attached and null is removed, `Equals` is true and the slot is set to null again, which changes nothing. If nothing is attached and a real handler is removed, the result is false and nothing happens. A handler for the same method bound to a different object does not match, so removing it leaves the current handler in place. That protects one subscriber from clearing another's handler. Static methods have a null target and compare by method alone, which is fine.

The same pattern recurs in many components across namespaces, so every remove accessor of this shape needs the same edit to keep behaviour consistent. Some of those still need a look to make sure none is missed. A test should attach a handler by method group, detach it with a separate method-group expression, and confirm that the getter returns null and that raising the event no longer calls the handler. A second test should attach a handler from one object, try to remove the same method bound to a different object, and confirm the original stays attached. A third should confirm that removing null from an empty event does not fail.